The names of the instant speed data types do not match the series templates they pick. One member is a misspelled "unknown" placeholder. I want the types named consistently with their templates and the placeholder gone, without changing which chart template each kind of data gets.

Today the template selector switches on InstantSpeedDataType. Power, RawSpeed and DistanceSpeed each return their own template. InstantSpeed, UNKNONW and anything unlisted fall through to SpeedSeriesTemplate through the default branch. The enum is being reworked: DistanceSpeed becomes DisSpeed to match DisSpeedSeriesTemplate, InstantSpeed becomes Speed to match SpeedSeriesTemplate, and the misspelled UNKNONW member is dropped. Once that happens, this switch no longer compiles until its case labels follow. I keep Speed stacked on the default branch rather than giving it its own return. The default still covers any value outside the named members, such as a cast integer, so an unknown value keeps landing on the speed template and the comment can say just that.

The enum definition and every other reference to the old names have to change together. That includes any place that probably stored or parsed the names as strings, which still needs a look, because renamed members would break round-tripping there. A test should pin each named type to its template and check that an undefined value still falls back to SpeedSeriesTemplate.